Task dialogs shown through the wrapper's Show overloads do not reliably get the icon they are asked for. The native icon argument is pointer-sized, but the wrapper declares and passes it as a 32-bit int. That can work by luck in a 32-bit process, but in a 64-bit process the value the native side reads is not guaranteed to be the one we meant. The wrapper should hand the icon across in the native width, so the requested icon, or no icon, appears the same way in both 32-bit and 64-bit processes.

Every Show overload in this class builds its arguments and calls TaskDialogAPI.TaskDialogVista. The owner handle, the hInstance and the buttons are already passed as IntPtr. The icon is the exception: it is cast with (int)icon, or written as a literal (int)0 in the overloads that take no icon, because the P/Invoke declaration types that parameter as [In] int icon. The result comes back through an out int and is cast straight to TaskDialogResult without a range check. That part is not in question.

The native parameter is a string pointer that also carries resource ordinals, so it is pointer-sized. With int declared, the marshaller writes four bytes where the callee reads eight on 64-bit. On x64 the icon is the seventh argument, so it probably goes on the stack, and the upper half of that slot may hold whatever was there before. The native side could then see a garbage pointer or an unrecognised ordinal, and the result would be a missing icon or worse. On 32-bit the widths match, which is probably why this has gone unnoticed.

The fix is to give the icon the same treatment the buttons already get. The P/Invoke signature becomes [In] IntPtr icon. Every call site then uses (IntPtr)icon, which mirrors the existing (IntPtr)buttons and so should compile the same way, and the no-icon overloads pass IntPtr.Zero instead of (int)0. I could keep int in the signature and add a custom marshalling attribute, or add a 64-bit-only overload, but IntPtr is what the native side actually takes, and it matches how buttons and hInstance are already declared. That keeps the declaration honest instead of relying on marshalling tricks.

One edge case is negative values. (IntPtr) from an int-backed value sign-extends on 64-bit. The native icon ordinals are expected as a small value in the low word with the rest zero, so I need to check the underlying values in the TaskDialogIcon enum. If any member is negative, the widened pointer would have its high bits set and might not be treated as an ordinal. Zero is simple: IntPtr.Zero means no icon on both widths, so the no-icon overloads keep their meaning. The out int result and the buttons argument do not change, so button handling and the result mapping stay as they are. The comment in the first overload currently says the icon is passed as its raw int value; it should instead say the raw value is widened to a pointer.

The edit touches the P/Invoke declaration and every Show overload in this file, since each one passes the icon argument explicitly. After the signature changes, any call that still passes an int would fail to compile rather than silently mismatch. I still need to search the rest of the project for other callers of TaskDialogVista, because they will need the same update.

A test should run in a 64-bit process and call the icon-taking overloads with each TaskDialogIcon member, checking that the matching icon appears. It should also confirm that the overloads without an icon show none. The same checks should pass in a 32-bit process. Pressing each button should still come back as the expected TaskDialogResult, which shows the out parameter was unaffected.